With the wrap-around option off, the degree 3 Bezier spline is drawn wrong: an extra leading control point that is never filled in (probably left at the origin) pulls the closed curve out of shape. Closed curves should wrap smoothly for degree 2 and degree 3 alike.

The routine builds a control-point array `c` of `maxint + 1` entries from the flat input `a`. With `@switch` true it puts copies of the first point in front so the open curve reaches its end point. With it false, it writes the last point, with its Y taken from `a[a.GetUpperBound(0)]`, into `c[i1]`. It then always runs `i1 = i1 + 1`, but the following write of `a[0]` only happens under `if (@switch)`. So in the false case one slot is skipped and probably stays at the default `PointF`, and that stray point becomes a control point.

I'm making the increment conditional on `@switch`, so a closed curve gets exactly one copy of the last point in front for either degree, and the next point fills the slot that follows. I'm updating the comment to say that. The open (`@switch` true) path keeps its increment and does not change. Code that later counts or reads points from `i1` probably needs a check now that the closed case is one entry shorter. A test should build a closed degree 3 curve and check that no control point sits at (0,0) unless the input puts one there, that the curve wraps, and that open curves of both degrees keep the same control points as before.